In the join list panel, dragging the preview timeline changes nothing: playback does not move to the right clip and the right point in it. The panel's close button also does nothing. Both should work, so users can scrub through the joined clips and close the panel.

Today this code-behind only hands the FFME MediaElement to MediaMentCollection as JoinMediaElement. Nothing reacts when the timeline slider is released, and the close button has no click handler. The timeline's value covers all the clips laid end to end, so which clip a position falls in, and the offset within that clip, belongs in the view model. The view has no reason to know about clips. I handle DragCompleted rather than ValueChanged so that seeking happens once, on release, and not on every tick of a drag. I send timeline.Value as a double through the MvvmLight Messenger with the MessengerHelper.JoinListResetPause token.

Close just calls App.Locator.JoinListPanel.CloseCommandExcuted(). The XAML has to wire up DragCompleted on the slider named timeline and Click on the close button. Someone still needs to check that a recipient registers for JoinListResetPause and maps the value onto the clip list. A test should pin down that releasing the slider at a boundary between two clips, or at the very end, selects the correct clip and offset.